The dialog form's layout code has small readability problems. A Point is created and then immediately overwritten. A local variable named FormSize reads like a type or member rather than a local. This should be tidied without changing how the dialog is sized or laid out.

In the branch that grows the form by sizediff (TextMessage height minus LabelSize height), the code builds a default Point, then overwrites it at once with BtnYes.Location. The first assignment is dead, so I'll initialise loc straight from BtnYes.Location. The shifting of BtnYes and BtnNo by sizediff stays exactly as it is. In the no-icon centring block, the local FormSize is PascalCase like a type or property, which is confusing next to this.Size. I'll rename it to currentSize and use it in the diff calculation. TextMessage still ends up at X = diff / 2.

Both edits are pure refactors. Point is a value type, so copying Location and then mutating loc.Y behaves the same as before. A test should pin down unchanged results: the button Y positions shift by sizediff, and a 540-wide form with a 420-wide message still centres at X = 60. The icon helper rename in the other file is separate, and its call sites probably need updating.